The Dynamics GP connector no longer compiles against the current engine. Several files reference engine types and methods whose shapes have moved on, so the connector project cannot be built or shipped. The data source class needs to build again without changing how preview, shared-table checks, or data source handling behave for users.

This file fails in three places. The bare name DataSourceBase is now ambiguous, probably because one of the engine namespaces it imports (Engine, Import or QueryBuilder) exposes another type of that name. A using alias pinning it to lanleRa.PelroTec.Engine.DataSourceBase resolves this without renaming anything or qualifying every use. The call to LocalHelper.GetPreviewFromLocal lacks an argument: the helper now appears to take a trailing boolean after the out error and out table parameters. I pass false, expecting that to keep the preview working as before, but I still need to check what the flag controls. The shared-table check assigns the result of GetByQuery<MsGPChangeDataSource> to a List, while GetByQuery probably now returns IList. Typing the local as IList is safer than copying into a new List, and the loop over it only reads.

Other connector classes need the same treatment. That means overrides for GetDataSourceTenants and UpdateDataSourceTenants, dropped stale usings, and the missing Field and list-editor types. The main check is a clean build. A preview test should confirm that a non-empty error from the helper still throws.